Parked call entries in the list are drawn badly. The retrieve button comes out far too wide and spills over the entry. Its text is hard to read against the entry background. The entry does not get the list's width or the intended row height, and one docked spacer takes up room it should not. Each parked call should sit as a clean row, with a readable retrieve button above the duration.

Today the entry control lays out its children before it has any size of its own. Every child, the retrieve button included, is anchored on all four sides, so the anchor distances are measured against whatever default size the control has at that point. When the list later sizes the entry, the children stretch and shift. The button's width is taken from `this.Width`, which is also that default rather than the entry's real width, so it overruns. I will give the control its design size (380×72) right after `SuspendLayout`, so the anchors record the intended layout. I will size the button to `REMLabel`'s width so it sits above the duration, and I need to check that `REMLabel`'s size is set earlier in the method. The button also gets the bold 8 font the labels use and `InteractWhiteText` as its fore colour.

Alongside that, `ParkedCallEntry` passes two heights to a base that takes width then height. It should pass 0 so the list supplies the width, with `DEFAULT_ITEM_HEIGHT` as the height. The left-docked `containerPiller` needs its width zeroed, not its height. `InteractWhiteText` is white on the light entry background, so I will map it to `Text`. Its other users still need a look, since they change too. A test should check that a newly created entry takes the list's width at `DEFAULT_ITEM_HEIGHT`, and that the retrieve button stays within the entry's bounds after a resize.